The generic node wrappers name their freshly created runtime node inconsistently in `Instantiate<N>()`. Some use `r`, others use `obj`. That makes the wrappers harder to read and compare side by side. I want one descriptive local name used across all of them, with no change in behavior.

In `ValueConditional<T>.Instantiate<N>()` the code first throws `InvalidOperationException` if `TypedNodeInstance` is already set. Otherwise it constructs a `ProtoFlux.Runtimes.Execution.Nodes.ValueConditional<T>` into a local called `r`, stores it in `TypedNodeInstance`, and returns it cast with `as N`. Sibling wrappers such as `Unbox<T>`, `ValueConstant<T>` and `ReferenceToOutput<T>` also use `r`, while `TweenValue<T>`, `PackSH4<T>` and the animation-track samplers use `obj`. Neither name says what the value is, and the split makes the near-identical bodies look different for no reason.

I'll rename the local to `instance` everywhere. It matches the `TypedNodeInstance` it is assigned to and the method's purpose. A rename that leaves `r` or `obj` in place would only pick one of two vague names. The guard, the exception message, the assignment and the `as N` return stay exactly as they are, so there is nothing new to test. The work is just building and checking that every sibling wrapper gets the same rename.